The tests do not yet cover single-mode stage clears or audition clears as the server keeps them. A stage clear should give its stars' rewards and the drop event's token. An auto-clear should take energy and give the rewards again. Both should still hold after the player logs in again, and invalid clears should be refused. An audition clear should give a reward for each grade its score reaches, and a clear with no play entered should be refused. Without these checks, a server that forgets or double-pays these rewards would go unnoticed.

The audition test enters the definition's plays in a loop and checks that each entry is counted. Only after all entries does it send two clears, one scored 0 and one scored 1000000. It then checks the low clear's total count of 6, that the high clear ranks first, and that a further entry is refused. That order assumes a clear needs no entry of its own, so several clears can follow many entries. It never looks at what a clear pays, and a clear with nothing entered is never tried.

I want the test to pin the rule that each clear consumes one entered play. The low clear therefore moves inside the loop, right after the first entry (i == 1), so it uses that play. The high clear follows the loop and uses a later entry. After that I send one more clear at the high score and expect RewardNotExist. I chose that code on purpose, so that a refusal for some unrelated reason does not pass. The entry past the count keeps the older, looser check that any error comes back. The six-entrant total and the rank order stay as they are. The comment above the test changes to say that a clear gives the definition's reward for each grade reached.

For the reward amounts, the score of 0 should reach only the lowest grade, which pays 10. The score of 1000000 should reach every grade, so I write that expectation as 10 times (Def.auditionDefinition.maxGrade + 1). Deriving it from maxGrade keeps the test in step with the definition instead of a hard-coded grade count. It assumes every grade pays 10 and that the first reward entry is the one graded. I probably need to check the server's audition definition to confirm both.

The stage test is new, StageClearAndAutoClearRewardsAreKept. It reads money and the energy value (updated for time) first, then sends a three-star clear of stage 1,1,1. The rewards should be money followed by eventToken, and drop_01's dropToken count should be 1. An auto-clear with count 1 should then take energyCostSingleMode from energy and raise the token to 2. Game.LogInAgain then checks what the server persisted, not just what the client applied locally: money should be up by 200 in total and energy still short by one cost. Reading energy again through UpdateValueLastUpdateTime keeps any regeneration since the clear from breaking the comparison.

The refusals come last, after the log-in. A clear with 0 fans must fail. I only require that some error arrives there, because I am unsure which code the server picks for too few fans. An auto-clear of 5 sits beyond what the VIP level allows and goes through Game.Refused, which expects RewardNotExist. The LogInAgain and Refused helpers come from the shared game-test file, and other tests (missions, VIP claims, the membership check, tutorials) use the same pattern of re-logging in or expecting a refusal.

On the server side, the fake server behind these tests probably has to store stage progress, money, energy and drop tokens across logins. It also has to link audition clears to entered plays and pay grade rewards. The server code still needs a look to confirm that it counts a clear against a pending entry, not against the play count. It also needs to confirm that the drop event drop_01 is in force during the test, since the token assertions depend on that.